The image helpers can save an image through a file dialog and load a bitmap from a known path, but nothing lets a user pick a picture and get it back as a grey image. Each form that wants one builds its own open dialog and converts pixels itself. Picking a colour through the standard colour dialog is also repeated in each place. I want one shared way to ask for an image file and get a grey image of the pixels' red-green-blue mean, with a clear "cancelled" result. I also want one shared way to ask for a colour that keeps the current colour when the user cancels.

Today this class has a save filter for PNG, JPEG, BMP, GIF and TIFF, the matching save formats, and a LoadImageFile that takes a file name. That method returns a Bitmap and wraps any failure in an AoException naming the file. There is no open dialog on the loading side. Callers, such as the example program, load the bitmap and then walk it with GetPixel to build a SimpleImage, taking the mean of R, G and B. Colour picking has no shared helper either.

I'll add an open-file filter with a single "Image" entry covering the same five extensions the save side writes. The parameterless LoadImageFile overload shows the dialog, returns null on anything but OK, and otherwise reuses the path overload, so failures still surface as the same AoException. I'll dispose the bitmap once it has been converted. For the pixels I'll use ColorTable.GetColors instead of a GetPixel loop, which is probably quicker. That only works if it returns width×height colours in row-major order, the same layout as SimpleImage.Data, so I still need to check that before relying on it. The grey value is (R+G+B)/3.0, so it lies between 0 and 255, and alpha is ignored. The colour helper takes the colour by ref, seeds the dialog with it, and returns true only on OK, so the caller's colour is untouched on cancel.

A test should pin down that a small known bitmap, such as 2×2 with distinct colours, maps to the expected means at the right indices. It should also check that an unreadable file throws AoException. The dialog paths are hard to automate, but cancel giving null, and an unchanged colour, are worth checking by hand.